The error dialogs on several pages (loading failures and save failures) and the "saving" busy text reference the app's localized strings with a short `Resources.Strings` name. That short name no longer reliably means the app's string resources in these classes. These lookups should always resolve to the app's own strings, so the project builds and the dialogs keep showing the right localized text.

In this class, the load-error handler calls `Msg.Show` with `Resources.Strings.TopError`, `TopFehlerLaden` and `TextFehlerLaden`. The save handler's catch block uses `SaveErrorMessageDialogTilte`, `SaveErrorMessageTitle` and `SaveErrorMessageIgnoreCancelRetry`. The bare `Resources` is resolved by normal C# lookup, and member lookup on the class comes before the enclosing namespace. The most likely cause is that something named `Resources`, such as an inherited UI-element property or another type or namespace, is found before `Priletra.life.Resources`. `Strings` then fails to bind, or it binds to the wrong thing. I still need to check what exactly shadows it.

I could add a using alias per file, or rename the competing symbol. Writing `Priletra.life.Resources.Strings` in full is the smallest change and does not depend on lookup order, so I'll do that in every page with the same pattern. That includes OrgaPage, the Ablaufpläne page and the `BusySaveData` assignment. Nothing else changes: button sets, default results, icons and the Retry/Ignore/Cancel branching all stay as they are. The checks are that the project compiles, and that forcing a load error and a save error shows the same localized titles and texts as before.